The Trileros pearl prefab is built as a bare object with no art. The host therefore has nothing to show for it, and the pearl the player is meant to track appears blank. It should carry its texture the way other objects with art do.

Right now the table defines "Prefabs/Percepcion/Trileros/Perla" as just Objeto("Perla"): no components and no texture reference. The clock hands and the Rmenos/Rmas signs in RestarHoras are getting Textura entries because "the hands and the signs have art, so the host's show and where list them". The pearl is in the same situation. It has art, so it should be listed the same way. Otherwise it probably renders as nothing, or as an untextured placeholder.

The fix is to pass Textura("Percepcion/Trileros/Perla") into Objeto. That follows the same path convention as the RestarHoras entries, which drop the leading "Prefabs/Escenas/" from the prefab path. I am not adding a component or a renderer type. Textura is the existing hook, and TrilerosManager presumably spawns this prefab and needs no change. I still need to check that an asset exists at that texture path. A test should confirm that the Perla prefab carries that texture reference and that its name is still "Perla".